Model objects in the vSphere bindings that carry unknown JSON fields never compare equal, even when every field, including the extra ones, has the same content. Their hash codes differ too. Equality and hashing should be by value, so deserialized copies of the same payload compare equal and behave correctly as dictionary keys or in sets.

Right now `Equals` compares `AdditionalProperties` with `==`. The existing comments say that is an ExpandoObject, and it is probably built lazily, so two separately deserialized instances with identical extra fields hold different references. Both compare unequal and hash differently. `GetHashCode` uses the Expando's reference hash, so it is at least consistent with the broken equality. I don't want to compare the Expando contents by walking its dictionary, because nested values would need their own deep comparison. The raw extension data is already held in `_jsonExtensionData` as JSON tokens. `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give structural equality and a matching hash, so I use those.

The hash stays guarded by `AdditionalProperties != null`. I still need to check that the getter and the deserializer initialize `_jsonExtensionData` and that the comparer handles a null value. The same edit goes into every model class with this pattern, and the stale reference-hash comments go away. A test should deserialize the same JSON with an unknown field twice and assert `Equals` and matching `GetHashCode`. A second test should show that different extra values make the instances unequal.